The project carries many redundant casts: values converted to the type they already have. In the help setup of one editor page, every help keyword passed to the help provider is cast to string, even though the lookup already returns a string. The same noise appears elsewhere, in ushort setters, int arithmetic and bit-mask extraction. These casts hide real conversions, clutter the code and trigger analyzer warnings. I want them cleaned up without changing behaviour, so that every help keyword and value stays exactly as it is today.

When EGScheme.Manager.GetHelpKeyword(HELP_KEYWORD_PAGE) returns something non-null, the page's help block gives five panels a Topic navigator: pnlMeterSchemeID, pnlOutstationNumber, pnlConfigurationNumber, pnlManufacturingSerialNumber and pnlNamePlateSerialNumber. It then passes each panel the keyword wrapped in a (string) cast. SetHelpKeyword takes a string, so if the lookup returned object the cast would be required. The goal is to drop it, which only builds if GetHelpKeyword is declared to return string. I'll confirm that signature first. Once it holds, the cast converts a string to string and does nothing at run time.

The code invites a second step: call GetHelpKeyword once, store the result in a local, and reuse it for the null check and all five panels. I'm leaving that alone. Keeping the five repeated calls means the change cannot differ from today even in how often the manager is asked. The only difference then is the cast. Null needs no special care, because the surrounding if already skips the whole block when the keyword is missing. The navigator calls and the localised caption handling that follows stay the same.

The same kind of cast goes in other files. UnitsOffset * 1000 is already an int. The ushort setters receive a ushort value. The masked-and-shifted lActive expressions already promote to int. I need to check that each removed cast really matches the type of its expression, or the build will fail or the meaning will change. A test should confirm that with a keyword present, all five panels get the Topic navigator and exactly that keyword. With no keyword, no help settings should be applied.